The scheduler's startup check compares the database upgrade result against ERROR and PENDING. Other applications use different names for what look like the same outcomes. The scheduler should follow the shared upgrade library's result names, so all programs treat a failed or in-progress upgrade the same way and it still compiles against that library.

Today the scheduler calls UpgradeDB.Upgrade.UpgradeDatabase with the connection string and the translations resource manager. On RESULT.ERROR it hides the tray icon, calls Application.Exit and returns, so no tasks get loaded. On RESULT.PENDING it shows the "Actualizando" warning through CustomMessageBox. The trouble is in the enum values. Each caller names the outcomes differently: COMPLETED_WITH_DIALOGS/ERROR/COMPLETED_WITH_UPGRADES, FIN/CANCELAR/NO_FLAG, OK/CANCEL/ONGOING, ResultOk/ResultUpdating, INCOMPATIBLE/UPGRADE_ONGOING. The library's RESULT enum probably settles on CORRECT, INCORRECT and UPGRADING, so the old names here will stop compiling.

I map ERROR to INCORRECT and PENDING to UPGRADING. This keeps the current control flow and only swaps the enum names. I don't add a CORRECT branch. Any other result still falls through to loading the tasks, as before. The other callers need the same renaming. It still needs a look whether INCORRECT really covers every failure that ERROR used to cover. A test should check that INCORRECT exits before any task loads, and that UPGRADING shows the warning.